The shared contract enums are moving to new member names, and this SnapMirror monitoring code still uses the old ones, so it no longer lines up with the rest of the service. This covers log levels, job statuses, and SnapMirror state and status values. The monitor's diagnostic messages should log at the same verbose level the other services now use. Jobs it creates for SnapMirror updates should be classified as replication jobs, not generic workflow jobs, so they can be told apart. Monitoring behaviour, status outcomes and message text must not change.

This code queues a SnapMirror update as a child job, then polls each relationship until it can decide whether the update succeeded. Where a snapshot name is known, it checks the destination for that snapshot. Without one, it uses lag time, or the combination of snapmirrored state and idle status. At the end it sets the job to completed or failed. A separate path marks the job failed after a one-minute delay when the update never started. Every diagnostic message along the way goes out at `eLogLevel.Debug`. Statuses use `SmJobStatus.SM_JOB_STATUS_*`, the relationship checks use upper-case `SnapMirrorState`/`SnapMirrorStatus` members, and `StartJob` builds its request with `JobType.Workflow`.

The need comes from the contracts. Elsewhere in the service the spellings of the log level enum are being collapsed: `DEBUG`, `Debug` and `Trace` all become `Verbose`, and `INFO` becomes `Info`. Job statuses move to `Failed`, `Completed`, `Warning` and `Running`. This file still names the old members, so it has to follow. The SnapMirror enums change the same way, to `snapmirrored`, `Idle` and `Transfering`. I am not sure why the state value is lower-case or why "Transfering" drops an "r". I will use the members exactly as the enums define them and not try to tidy them here.

I could keep the old names working as obsolete aliases. That would just leave two spellings of each value and push the real cleanup onto every caller later, so I would rather do a plain one-to-one rename. The one deliberate change in meaning is the job type. A SnapMirror update job is replication work, and tagging it `Workflow` lumps it in with ordinary workflow jobs. Switching it to `JobType.Replication` is the point of that line, not a side effect of the rename. Anything that filters or displays jobs by type probably needs a look, so SnapMirror children keep showing up where they are expected.

The conditions must keep their exact meaning under the new names. In the no-snapshot-found branch, any status other than transferring ends polling with the "Transfer completed but snapshot was not found on the destination." failure. A mistake in mapping that comparison would either fail jobs early or make them poll forever. The lag branch keeps comparing elapsed time since `Job.StartTime` against the lag. When the lag has not passed, it still falls back to the idle-and-snapmirrored check. The `errorMessage` handling and the delayed failure in the start-failure path stay as they are. On logging, I should confirm that `Verbose` is filtered about the way `Debug` was, so the service log does not suddenly get noisier or quieter.

Beyond this file, the same sweep has to reach every caller of the old members. That includes the workflow runner's sub-task creation, which moves from `InProgress` to `Running`, the verification handler's status checks, and the migration storage-resolution code. Whatever else still references the removed names needs a search too, because any leftover reference will stop compiling once the old members go.

Tests should pin down the outcomes, not the spellings. A relationship that reports snapmirrored and idle with no snapshot name should end as `Completed`. A non-transferring relationship whose destination lacks the snapshot should end as `Failed` with that message. A transferring one should keep being polled. The start-failure path should land on `Failed`. The job created by `StartJob` should carry `JobType.Replication` and the parent's id.